This LiaoNing fragment's screen no longer builds. Its load and refresh entry points are marked as overrides, and both reload through a LoadData call that is not this tab's loader. Opening and refreshing the screen should work again, with the same results as before.

Today OnLoadFragment and Refresh are declared as async override void. Both await LoadData: with the passed int, or 0 when the parameter is anything else, and always 0 on refresh. The build probably fails because the base class does not declare these two members as overridable, and because LoadData is not the awaitable loader this tab has. The related view model's SearchCommand and the upload paths in the sibling files are switching to Query(0). So I drop the override modifiers and route both methods through Query. That keeps the tab consistent with the rest of the plug. The alternative is to add virtual members or a LoadData shim to the shared base. Other provinces' fragments rely on different loaders (Load, GoPage), so changing the base would spread further than this tab.

Behaviour should not change. A non-int or null parameter still loads with 0. Refresh still ignores the number passed when the screen opened. Failures are still caught in these async void methods and shown on screen, and the loading indicator is hidden afterwards. A test should pin down four things. An int parameter queries that id. Null queries 0. Refresh queries 0. A throwing query is caught and still hides the loading indicator. Any other caller of LoadData on this screen still needs a look.